The Lock Manager module and other modules need more from the shared services and the root work item than those types now declare: more message box and validation calls, access to the tab workspace, and showing forms as modal dialogs. They should get these without every addition being crowded into this single shared file.

Today IiLevelMessageBoxService, IiLevelValidationService and bribeLioWorkItem are each declared once, as ordinary types, in this file. Members belonging to one area, such as config, validation types or presenter support, can only be added here. C# merges a type across files only when every declaration of it is marked partial, so I mark all three that way and put the new members in their own files. I could derive new interfaces instead, but the services are registered and fetched as IiLevelValidationService and IiLevelMessageBoxService, so the members have to sit on those interfaces. Extension methods would not work either, because implementations must supply the behaviour.

The other parts leave out the base class, which is allowed as long as this declaration keeps WorkItem. I still need to check that the concrete message box and validation services implement every new member. The new Validate overloads need a look for ambiguous calls. A test should build a root work item, load a module such as Lock Manager through it, and use these members.